In the wardrobe, a hat or shirt whose number matches the worn set shows as worn, and clicking it takes clothes off instead of putting it on. Only the worn set should count as worn in set mode, and only single items otherwise.

Today `HasAlreadyPutOn` compares only `setItemIndex` with the item's number while `isWearSetItem` is true. Any item with that number, in any category, therefore reports as worn. Outside set mode it compares `currentWearingItems[category]` even for a Set item. Since `currentWearingItems` holds four slots, that lookup is probably out of range for the Set category, or at best meaningless. The new wardrobe scene calls `HasAlreadyPutOn` to choose between `Undress` and `ChangeCloth`, and probably to draw check marks, so these false matches show up directly.

I'll add a category check to each branch. In set mode only a Set item can match. In single mode a Set item never matches. A second problem is in the Set case of the dress-up switch: it calls `UndressAll` but, from what I can tell, leaves the old per-slot numbers in `currentWearingItems`. I'll reset them to -1 there so nothing stale lingers while a set is on. Whether `UndressAll` already clears them still needs a look.

A test should cover these cases. With set N worn, a body item numbered N reports not worn and set N reports worn. With single items worn, a Set item reports false without throwing.